Music tracks overlap after certain menu transitions. Going from the post-match lobby back to a player lobby leaves the post-match track playing under the lobby music. Going from a player lobby to game mode select or to the main menu leaves the lobby track playing under the title track. Each transition should end with only the track for the scene being entered. This matters on both the standard and the console music paths.

Both music controllers switch on the scene being loaded. In the console one, AudioConsoleMusic, every player-lobby case calls CheckIfComingFromLevel and then stops the title track. It never checks whether the post-match lobby music is still running. The game-mode-select case only calls CheckIfComingFromPostLobby, so lobby music carries over. MusicManager has the same gaps in its lobby and main-menu cases. The cause is missing "coming from" checks, not a wrong stop mode. My fix is to call the existing helpers in those cases: CheckIfComingFromPostLobby when entering a lobby, and CheckIfComingFromPlayerLobby when entering game mode select or the main menu. I could instead stop every other track unconditionally on each scene load, but that would break the deliberate title-track continuity. The main menu and game mode select rely on the title track continuing uninterrupted, so the targeted checks fit the current design better.

The tests should pin down the visible outcome for each path. For the post-match lobby to "PlayerLobby" transition, post-match music must stop and lobby music must play. Going on to "GameModeSelect" must stop the lobby track and leave the title track playing. On the console path, going from "PlayerLobby-Console" to "MainMenu" must leave only the title track playing. No exceptions should be raised in any of these transitions.